Entity field declarations mark columns with bare integer arguments: a key column gets int.MinValue plus a trailing 1, and ordinary columns get a plain 0. Nothing at the call site says what those numbers mean, so readers have to rely on comments. I want each column's role, key or ordinary, to be readable where the field is declared, across all entity classes.

At present every entity, such as BtObjectPropertiesEntity, builds its DbField, DbBlob and DbBit members with a magic integer. The key column, ObjectPropertyID here, is constructed with int.MinValue and 1. ObjectID, ObjectNameID and ObjectPropertyValueID get 0. The key column's doc comment exists only to explain that trailing 1. ObjectPropertyValueID is the key in BtObjectPropertyValuesEntity but an ordinary field here, so a bare 0 versus 1 is easy to mix up. I will pass named DbFlags values instead: DbFlags.Key for the key column and DbFlags.None for the rest. I will update the comments to name the flag rather than "a trailing 1".

The constructors of the field types probably need overloads that take DbFlags. I still need to check whether the int overloads remain and how the flag maps onto whatever the int meant before. I will keep int.MinValue as the key's initial value. The same edit goes into every entity file. A test should confirm that only the key column reports as key, and that the shared column name resolves to the key in one entity and to an ordinary field in the other.